The codebase is full of explicit casts that do nothing. Examples are (float) applied to int texture widths and heights before they meet float arithmetic, and (double) wrapped around a float passed to Math.Round. They clutter expressions in SwfWrapper and several other classes, and they make readers wonder whether a conversion actually matters. I want these redundant casts gone everywhere without changing any computed value, so the code reads plainly and real conversions stand out.

In SwfWrapper, three places cast int dimensions to float by hand. The first is the fallback size when there is no swfAnimation, which reads placeHolder.material.mainTexture.width and height. The second is the check in the text path that compares cutomTextureMaxSize against textTexture.width and height using EPSILON. The third is the quad scale computed from texture2D.texture2D.width and height times texture2D.scale. In each case the int already meets a float, either in a Vector2 field assignment, in a subtraction from a Vector2 component, or in a multiplication by a float scale. C# widens int to float implicitly, so the casts change nothing. I drop them and keep the expressions otherwise as they are. I don't restructure anything, for example by caching the texture or rewriting the comparison, because the goal is removing noise without changing behaviour.

The edge case to watch is where a cast does real work, and those stay. Int to float conversion is implicit and already loses precision beyond 2^24 with or without the cast, so the results are identical. Elsewhere, the (float) around Math.Round is still needed because Math.Round returns double. The (double) on its argument can go, since a float widens to double implicitly. Removing the casts on posx, posy, posz and frame elements in LevelJsonConverter probably means those fields are already float or int. If any is double, compilation fails, so I still need to check the field types. Existing tests should keep passing, and a quick check should confirm that the placeholder scale and ContentSize values are unchanged.